The code that places shape marks does not compile. It uses enum members that the current `OriginKind` and `ShapeSideAnchor` types do not define: `OriginKind.AllsizesMaster`, and plain `Left` and `Right` on `ShapeSideAnchor`. Other business files have the same problem with `OriginKind` assignments and with the `Shaping.IgnoreUpdate` check.

The goal is a project that builds again. New marks, and their mirrored copies, should still be created and added with their start position and z-index. Until a matching anchor value is settled on, they keep their default alignment.

Today the mark-creation code does three things. It sets `rsd.Alignment` from the sign of `offsetLinearX`: a negative value gives `Left`, and zero or positive gives `Right`. It gives the mirrored mark `mrsd` the opposite alignment, except at an offset of exactly 0, where both end up `Right`. It also keeps a branch that would set `OriginPointAllSizes` to `AllsizesMaster`, but that branch sits behind an `if (false ...)` and never runs. The build still fails because the compiler resolves those enum members even in dead code, and `OriginKind` and `ShapeSideAnchor` no longer hold them.

I could map each reference to whichever existing enum member seems closest. However, I don't know which `ShapeSideAnchor` value means the same as the old left and right anchoring. A wrong guess would quietly misplace marks. So I disable the three assignments and leave a short note on each, which makes the gap visible. The result is that both the original and the mirrored mark keep whatever alignment the item has by default, for every offset, including 0. Everything else stays the same: the calls to `PositionAtShapeLine`, `ZIndex`, `SetAndMoveTargetPoint` and `AddItem`.

Several sibling files need matching edits. Their `OriginKind` assignments to `SmallestSize`, `Origin`, `ShapeElementOriginGradingPoint`, `Lower` and `Virtual` get the same treatment. The free-mark filter that excluded `OriginKind.ShapeMark` now measures every free mark. `Shaping.IgnoreUpdate` is compared against `Ignore.None` instead of `false`. One file needs an extra `using` directive.

A test should check three things. First, the project compiles. Second, creating a mark, and optionally its mirror, still adds items with `AtStartPosition` and the given z-index. Third, their alignment equals the default for a negative, a zero and a positive `offsetLinearX`.